The LCD writers crash on ordinary input. Setting a scrolling row whose text plus separator is shorter than the display width throws. Revising a scrolling row with new text of about the same length also throws, because the stored row is longer than the new text. Static rows eat into the scroll repeat count. On the COM port writers, a failed port open blocks later retries, and port detection reports an error even when the display was found on another port. All writers should handle these cases without failing.

In SetString and ReviseString, a scrolling row is built by appending `sep` and then `line.Substring(0, columns)` so that the scroll wraps. When the text plus separator is shorter than `columns`, that Substring throws. ReviseString first cuts the new buffer to `Lines[index].line.Length`. For a scrolling row, that length already counts the separator and the wrap, so a buffer of the row's real text length is too short and Substring throws again. I am clamping both calls with Math.Min against the string actually present. I am not changing how the row is built, since the scroll logic in Render relies on it. The same code is copied into the COMPort, NoDisplay, HD44780 and Shared writers, so all of them need the same fix.

In Render, `currrentRepeat` goes up whenever any row reaches the end of its cycle, static rows included. That uses up `totalRepeat` early. It should only count when `Lines[y].scrollable`. In Init's catch, `port` probably still points to the object that failed to open, so I am resetting it to null and the next Init tries again. Detection returns `errors[0]` whenever any port failed, even if `found` holds a working port. It should return the error only when `found` is empty. The HD44780 destructor also needs a guard for a null `port`.

A test should create each writer type and set a short scrolling row like "Intro". It should then revise a long scrolling row with text of similar length and render twice, all without throwing.